After the mouse button is released, the free camera's speeds decay toward zero and can overshoot or land exactly on zero. Mouse-look on a single axis then divides by zero or a wrong-signed speed, and turning misbehaves. A single-axis look should turn normally again once a decayed speed has fallen to zero.

In both MouseLookPlus and MouseLookPlusx, releasing the button makes each of SpeedX and SpeedY step toward zero by twice its step every frame. The step is added or subtracted with no bound, so a speed can land exactly on zero. Depending on how it lines up with the step, it may also cross past zero and keep oscillating around it. The single-axis branches then compute rotation by dividing the mouse axis times sensitivity by SpeedX or SpeedY. At zero that gives an infinite or NaN rotation, and past zero it turns the view the wrong way.

I'll clamp the decay with Mathf.Min or Mathf.Max so each speed stops at zero. Zero is then a real resting state, so the divisor needs a fallback: when the speed is zero, divide by StepX or StepY instead. Making the decay stop short of zero would also avoid the zero, but it keeps a small leftover speed and bigger turns. Both classes need the same fix.

The test should hold the keys, release and wait, then move the mouse on both axes for a single frame. It should assert the exact rotationX of one component and rotationY of the other.